The battle event enums now use descriptive PascalCase names, such as BattleEnd and BattleModeChange. This battle UI file still subscribes with the old OVER and AUTO_UPDATE names. It should subscribe to the same end-of-battle and auto-mode events under the current names, so that it builds and still reacts to both.

Two handlers here subscribe through m_BattleManager.Battle.Scene.AddEvent. The first, registered after OnPass, sets a local isEnd flag when EBattleEvent.OVER fires. The second keeps the auto button's marker in step with the battle's own auto state, reading a bool from args[0] on EBattleEvent.AUTO_UPDATE. Across the project the enum members are being renamed. Other files already use BattleStart, BattleRoundStart and BattleEnd. The old upper-case names probably no longer exist, so this file has to follow.

The fix is a straight rename with the handler bodies left alone. OVER becomes BattleEnd, which other callers also use for battle end. AUTO_UPDATE becomes BattleModeChange. That mapping is my inference from the name, so I still need to check that BattleModeChange sends the auto flag as a bool in args[0], or the cast will throw. A test should show that isEnd turns true when the battle ends, and that the auto marker follows a mode change the battle makes on its own.